The zone time code in UCE_CallDialRateZoneAssoc no longer compiles against the regenerated schema. The UCE_ZoneTimes field enum now names the time columns with underscores, so references to the old StartTime and EndTime members fail. Two places are affected: the parameterised UPDATE that rewrites zone times and the routine that reads every zone time row to remove its date part. Both need to refer to the start and end time columns under their current names so the project builds again. The statements should hit the same columns, and the repair should behave exactly as it does today.

Today this class builds a parameterised UPDATE on UCE_ZoneTimes with a DAOCommandBuilder. It writes the start time column name followed by "=", then adds a DateTime parameter defaulting to #1/1/1900#. It does the same for the end time column with #1/1/1900 11:59:59 PM#, then adds a GUID expression in the WHERE clause. A later routine selects the GUID, start time and end time through sdaTemp.Fn. For each row it reads the two times with CDate, and it rebuilds each value on 1/1/1900 keeping only the HH:mm:ss part. Every one of these spots refers to Schema.UCE_ZoneTimes.Fields.StartTime and Fields.EndTime.

The problem is that the schema's field enum now uses underscored names, Start_Time and End_Time. The old members are gone, so the code doesn't build. The same renaming shows up in related code. UCECollectionMonitor's fields are now Start_Time and End_Time too, and other enums and schema references elsewhere are being updated in the same way. So this is a name-following change. The logic stays as it is.

I'll just swap in the new member names wherever the old ones appear. One thing I need to keep in mind is that the UPDATE uses Fields.X.ToString twice: once as raw column text, and once as the parameter name passed to AddSQLParameter. Callers are said to set StartTime, EndTime and zoneTimeGUID before every run. If they look parameters up by name, those names change from "StartTime"/"EndTime" to "Start_Time"/"End_Time". The comment says the row Guid is parameter 2 because it is added third, which suggests positional access, but I still need to check the callers to see whether any of them index the parameters by the old string names. The SELECT side goes through sdaTemp.Fn, so the DataRow column lookups should line up with the select list as long as both use the same enum member. Changing them together keeps them consistent. I'm probably best off leaving the parameter names tied to the enum rather than hardcoding strings, so they stay consistent with the schema.

I'm not changing any behaviour. A NULL start or end time still makes CDate throw, which stops the repair partway with earlier rows already updated, as the existing comment says. The default parameter dates and the date-stripping format stay as they are. Whether the enum name maps to the same physical column as before is up to Fn and the schema definition, and that still needs a look.

As for tests, the main point is that the project compiles. Beyond that, a check should confirm that the generated UPDATE text names the correct start and end columns, that it has three parameters with the GUID last, and that running the repair on a row with a date-bearing time leaves 1/1/1900 plus the original time of day. If a caller sets parameters by name, a test should cover that path so that a name mismatch shows up.